The GIS payload type, which holds the device and the measurements of one transfer, is nested inside the GIS helper class, so other code and tests must reach it through the helper. It should be a standalone type in the GIS namespace that anyone can use directly.

Right now GISHelper builds a GISData, serializes it with XmlSerializer into a writer, and posts the text through ServerController.sendPostData to api/userdata/v1/postGISData. GISData is a public class nested inside the helper. Anything else that wants the payload shape has to write GISHelper.GISData, which ties the data contract to the class that sends it. I'll move GISData out to namespace level next to GISHelper, with the same two properties, Device and Measurements. I'll also import System.Collections.Generic so the list no longer needs its fully qualified name. The XML element name probably stays "GISData", because XmlSerializer uses the simple type name, but that is worth checking. Any existing reference to GISHelper.GISData still needs a look and an update.

A test should pin down the behaviour around this payload. A transfer that ends before setGISClicked posts nothing. After a click, only one post goes out even if the transfer ends twice. That post contains the device serial number and the concentration element for the measured value.